The employee attachment download test only checks that a body altered in transit is refused. Nothing covers the file name the server sends in Content-Disposition. If the client is meant to reject a download whose attachment name falls outside what it accepts, such as one with spaces and parentheses, no test pins that down. A later change could quietly drop that check. The test should also prove that an attachment with an intact body and a matching hash is still refused when only its name is unacceptable, and its title should say it covers the name as well as the hash.

Today the `Corrupting` handler sits between the API client and `ObbeLioServer`. It reads every answer body, flips the low bit of the first byte, and copies the original content headers onto a new `ByteArrayContent`. The attachment test uses it to show that `EmployeeAttachmentAsync` throws `InvalidDataException` when the hash no longer matches. Nothing in the test changes the name the server announces, so the client's handling of that name is never tested.

I want to reuse the same handler rather than write a second one, because the work of reading the body and copying the headers is identical. I'll give it an optional `name` parameter. When the name is null, the handler corrupts the byte as it does now. When a name is given, it leaves the bytes alone and replaces `ContentDisposition` with an attachment whose `FileName` is that name in quotes. Leaving the body intact matters because the hash then still matches, so an `InvalidDataException` can only come from the name check and not from the hash check. I'm using "pay slip (1).pdf" because its spaces and parentheses look like an ordinary user-supplied name rather than an obvious path trick. That makes it a stricter probe of whatever character rule the client applies. I still need to look at the client code to confirm it really rejects such a name with `InvalidDataException` and not some other exception. If it doesn't, the assertion will be wrong.

The new case goes beside the tampered one. It uses its own `Harness.Api` client over the renamed handler, with the access token set in the same way. The existing 404 and `ArgumentException` assertions stay as they are. I'll rename the test to say it covers the name as well as the matching hash, and widen the handler's doc comment to describe both modes.